The chart form's source still sits under the old CyleNia.BridaNo namespace and imports BridaNo, EldeLioData and other namespaces that the charting code is leaving. The Charts partial class and its related JavaScript bridge models need to build together under CyleNia.TIProGUI. The rename also needs to drop using directives that are no longer needed, so that every file of the partial class sits in the same namespace.

This part of the Charts partial class declares itself in CyleNia.BridaNo and pulls in a long list of imports. Among them are Pattern_Matching, SymbolDetailsCacheManager, UserFilters, DataSets, TradesData, HistoricalFillsData, ListManager, Surfer and several BridaNo.Charting namespaces. The other parts of Charts and the JavaScriptBridge models are moving to CyleNia.TIProGUI. If this file is left behind, the partial class splits across two namespaces and stops being a single type. So I change the namespace to CyleNia.TIProGUI and point the charting, ChartMenuToolBar, Surfer and JavaScriptBridge.Models imports at their TIProGUI equivalents.

I drop the imports that probably have no users left here, rather than renaming all of them. Keeping dead usings to namespaces that may no longer exist would break the build. ListManager becomes a using static on CyleNia.ZenbeLio.ListManager, which implies it is now a type whose nested members this file uses unqualified. I still need to confirm that against the declaration. The interfaces in the class header, such as TopListRequest.Listener and IHandlesAIData, must still resolve through the remaining imports. The real test is that the whole project compiles and that the chart form opens with its toolbar and models wired up. That includes any designer or resource references tied to the old namespace.